Two names in the weather widget's code are misleading. The constant for message 0x0203 is called WM_NOTIFY, but in Windows 0x0203 is the left-button double-click and WM_NOTIFY is a different message. The sky-image file name is held in a variable whose name suggests an array. Both should be renamed to say what they are, with no change in behaviour, so future readers are not misled.

The window procedure switches on the message code. When it sees 0x0203 it calls ShowOSD(8000) and returns. The constant's doc comment already says it shows the pop-up for 8 seconds. In the Win32 headers, 0x0203 is WM_LBUTTONDBLCLK, so the pop-up actually opens on a left double-click. Calling it WM_NOTIFY invites someone to think it is the common-control notification, or to add a real WM_NOTIFY handler that collides with this one. I rename the constant to WM_LBUTTONDBLCLK and keep the value and the case label's behaviour exactly as they are. That is safer than changing the value to match the name, which would break the double-click. The doc comment probably deserves a glance so it mentions the double-click.

In the refresh code, get_sky_image returns a single file name. That name has ".png" stripped and is then passed to the resource lookup for m_bitmap. The local str_array_w implies an array, so I rename it to str_sky_image. Both renames are local to this file, and nothing else in the lines here refers to either name. A manual check that double-clicking still shows the pop-up and the sky bitmap still loads covers it.